The colour helper in TELSAFENGlobal is named GetRandomColor, yet it returns colours in a fixed order from the shared list. Its doc comment has to warn that it is "not random". Give it a name that says it cycles, so callers and tests read correctly.

Today GetRandomColor walks the colour list that PopulateColorList fills, in order. The index wraps to 0 after the 20th colour, Violet, and the method falls back to Gray if the index is 20 or more. Nothing about it is random, and the summary comment has to say so. That means the name works against its own documentation. I will rename the method to GetNextColor and drop the "Not random" caveat, since the new name already says it. I will not add real randomness: callers such as the graph plot builder depend on the deterministic shared cycle, and so does the test that expects Aqua after Violet.

The PopulateColorList doc comment refers to the old name and needs updating. So do every call site, including the BriveTor constructor and the test in JointInputSlipsTests. The test should still check that twenty calls end on Violet and that the next call gives Aqua. Any other callers in the project probably need a search too.